The fight code carries a number of misspelled and unclear identifiers. In the fight view there is a lose-screen handler named with "Faild" and a damage-tracking local spelled "tempenemyBloodCount". Related fight code has "Quik", "Remind" for a remaining count, "LoadEvenetType", "Player2" for the opponent, "parallex", and throwaway names such as "sd", "temp" and "bodyType". These names slow reading and invite mistakes. I want them spelled correctly and named for what they hold, with no change to game behaviour. This is a pure naming cleanup across the fight code.

In FightView, OnEnable registers three listeners on Singleton<XJEventManager>.Instance: DrawUI for FightGameCreate, OnGameEndVictory for FightSuccess, and OnGameEndFaild for FightFail. The disable path removes the same three. OnGameEndFaild switches on GameData.Instance.gameMode to open the lose screen for each mode. DrawUI declares four float locals that the hit callbacks capture: playerBloodCount, enemyBloodCount, tempPlayerBloodCount and tempenemyBloodCount. The last one breaks the camel-case pattern its sibling tempPlayerBloodCount follows.

The problem is only spelling and consistency. Nothing is functionally wrong. "Faild" should be "Fail", matching the FightFail event it handles. The enemy temp counter should read tempEnemyBloodCount so it mirrors the player one.

Renaming the handler means updating both the AddListener and RemoveListener calls along with the method itself. If only one were renamed, the code would not compile, so the compiler catches that case. The more subtle risk would come from the register and unregister sites passing different delegates. That would leave a dangling listener, but here both sites keep naming the same method, so removal still matches.

The temp counter appears in two near-identical hit callbacks, at two places in DrawUI's switch. Every use in both blocks must change: the initial assignment when enemyBloodCount is 0, the greater-than-0 guard, the subtraction, the text update, and the reassignment. The logic stays exactly as it is. The rename must also not touch enemyBloodCount or the enemyController fields.

The same spirit applies to the other fight files. In FightSceneManager, knifeRemind becomes knifeRemain, CreateQuikGame becomes CreateQuickGame, and sd becomes stageData. The camera code uses maxBodyPositionOfPlayer2, which should be maxBodyPositionOfOpponent, and parallexLevel, which should be parallaxLevel. PlayerController gets more descriptive locals: roll for the head-shot draw, hatPart, and localHitPoint.

Renaming the enum LoadEvenetType to LoadEventType touches its declaration and every subscriber. That probably reaches beyond these files, so I need to search the whole project for the old name. I should also check for string references: any Invoke, SendMessage or serialized event that names a method by string would not be caught by the compiler. The event handlers here are passed as method groups, but I still need to confirm that for the coroutine and the other renamed methods.

No behaviour should change. The useful check is that the project compiles and that no old spelling remains anywhere. At runtime, the tests should pin down three things. A fight loss in each mode still opens its lose screen through FightFail. Repeated enemy hits still show the per-hit damage text. After disabling the view and re-enabling it, posting FightFail still calls the handler only once per post.